In the update selection dialog, if a click on Update fails because of a missing file, the user can uncheck a row and click again, and the unchecked row is still sent. For example, firmware passes its check, the application check fails, the user unchecks firmware and fixes the application path, yet firmware still goes out. Only the rows checked at the time of the successful click should be sent.

Right now buttonUpdate_Click runs its checks in a fixed order. It ORs a flag into Updates for each checked row whose file exists, and it returns with a warning at the first missing file. Nothing clears Updates at the start of a click. So a flag set during a failed click survives into the next click, even after the user unchecks that row. The comment on the method even says that earlier flags stay set. The simplest fix is to reset Updates to UpdateTypes.None at the top of the handler and rewrite the comment to match. I could instead clear each flag when its checkbox is unchecked, but that spreads the logic across event handlers and misses other paths. Starting each click from nothing keeps the handler as the single place that decides what gets sent.

The test should reproduce the exact sequence on the Xvi48V8 dialog. Choose a real firmware file and a nonexistent application path, click, and dismiss the warning. Then uncheck firmware, choose a valid application, and click again. It should assert that Updates equals UpdateTypes.Applications, wait for the row to reach ApplDownloadFinish, and check that the simulator never received an FW image.